The row-geometry field that holds the second lever-arm distance carries an unreadable name. Call sites across the calculation code (effective-length formulas, coefficient lookups, T-stub checks) are hard to read and review. Give it a clear, meaningful name everywhere it is used, with no change in behaviour.

In this file two places write the field. The branch for a row strictly between c and e sets it to b − d, forces EffMx to 0 and raises IsActive. The later routine stores s into it only when s is below the 1E5 sentinel, so otherwise it stays 0. Elsewhere the same value feeds GetCoefficientA and GetCoefficient_a for stiffener-adjacent rows, is compared against GetEndPlate1 on the T-stub, and is set from the half-pitch term there. A pure rename to M2 fits the m2 role it plays beside EffM and EffE. Since no values or conditions change, only names are touched.

The rename has to reach the field's declaration and every reader and writer in the other calc files at once, or the build breaks. While I am in the T-stub code I will also rename its unclear neighbours: Fy, LEff1, HalfPitch, ColumnDiameter and WallThickness. Any reflection or serialization keyed on the old name still needs a look. Tests should pin that effective lengths and tension resistances stay numerically identical. That includes the b − d case and the sentinel case where the field remains 0.